Several activities repeat the same two-step Google Analytics start/stop boilerplate: they declare a throwaway EasyTracker local and then call it once. The clutter makes the lifecycle methods harder to read. The goal is simpler code with exactly the same tracking behavior.

In this activity, OnStart subscribes to PushHandlerService, then assigns EasyTracker.GetInstance(this) to a local named easyTracker, calls ActivityStart on it, and sets GAServiceManager's local dispatch period to 5. OnStop does the same with ActivityStop. Each local is used exactly once, so it adds nothing but noise. I'll chain the call directly on GetInstance(this). The call order stays the same: instance lookup, start or stop, then the dispatch-period call. The PushHandlerService.Suscribe call and its comment stay as they are.

The same pattern appears in the other activities, so I'll apply the identical rewrite there. In the push handler service I'll also drop two redundant null assignments, act = null and Intent i = null, that are immediately overwritten. There is no behavior change, so a test only needs to confirm that ActivityStart and ActivityStop still fire once per OnStart and OnStop.